When a guard is just standing around with no hold position and a distraction draws him to a noise point with "return afterwards" set, things go wrong once he gets there. With nothing to go back to, he should simply stay standing at the spot he was drawn to.

At the end of extern movement, CharacterBehavior_v1 first checks externWaypoint.GetComponent<WorkPoint>() without a null check. It then goes into the "continue distraction" branch whenever task is Distraction. Inside that branch only three cases do anything. One is Stand with a holdWaypoint, the others are Cycle and Path. A guard whose lastTask is Stand with holdWaypoint null enters the branch but matches none of them. He probably never gets out of the distraction state properly, and that keeps him from settling. I will guard externWaypoint against null. I will also narrow the else-if to the same three cases, so a standless guard falls through to whatever ordinary end-of-movement handling follows. I am not adding a new branch for this case, because falling through keeps the fix small. I still need to check what that fall-through path does.

The test builds a trigger with returnAfterwards true on a Guard who was never given a hold position. It drops a stone from (3, 0.5, 9) onto the trap at (3, 0, 9) and runs enough frames. It then asserts that the last screen shows the Guard at (3, 0.5, 9) facing 0, which pins down that he arrives and stays put.